When the multiplayer lobby UI is shown, its buttons can't be clicked. When it is hidden, the invisible panel still blocks clicks meant for the UI underneath. The lobby should take input only while it is visible and let input pass through when it is hidden.

Right now `setCanvasActive` sets the canvas group's `blocksRaycasts` and `interactable` to the opposite of its visibility. With `isCanvasActive` true, alpha goes to 1 but both flags go to false, so the visible lobby ignores clicks. With it false, alpha goes to 0 but both flags go to true, so an invisible panel swallows raycasts and stays usable. The doc comment even says callers rely on this inverted mapping. I want to check each caller. Any caller that passes the opposite value to get working input would end up hiding a panel it meant to show once the mapping is fixed.

The fix is to make both flags follow alpha: true when active, false when hidden. I'm choosing this over flipping what the callers pass, because that would keep alpha out of step with input. I'll rewrite the comment to match. A test should show the canvas active and assert alpha 1 with both flags true, then hide it and assert alpha 0 with both flags false.